The simulator only knows two controller boards, the Arduino Uno and the Arduino Nano, and that is a simple yes/no choice. Students who own an Arduino Mega or an ESP32 DevKit cannot build their circuits here. Pin pickers, board swapping and saved projects all assume the Uno or Nano pin layout. I want the Mega and the ESP32 to be selectable boards, each with its real header pins, PWM pins, analog inputs and analogRead range (12-bit on the ESP32). Existing saves must still load as before. Separately, a sketch that writes HIGH to an analog pin such as A0 currently fails, but real boards allow this and students do it.

Right now the board model carries a single IsNano flag that is set in the constructor. The name and the analog pin list (via AnalogPinsFor(nano)) depend on that flag, while the digital pins are a hardcoded D0–D13 array shared by both boards. DigitalWrite throws unless the pin's Type is Digital, so writing to A0 fails. The canvas side uses the same flag: SwapArduinoBoard takes a bool and stores "Nano" or null as the board tag in snapshots. A bool cannot describe four boards, so I am replacing it with a BoardKind enum that has the values Uno, Nano, Mega and Esp32. The model will expose Board. IsNano, IsMega and IsEsp32 become computed properties, so existing IsNano callers keep working.

I could add more booleans, or subclass the board per kind. Subclassing would fight the places that already treat ArduinoUno as the single board type, and more booleans would let impossible combinations through. An enum with static per-board lookups works better. DigitalPinsFor, PwmPinsFor, AnalogPinsFor, AnalogIoPinsFor and AnalogMaxFor take a BoardKind, so pickers and code generation can ask about a board without building one. The persisted tag stays a string. BoardTag returns null for the Uno, which matches how saves already treat null, and ParseBoard maps any unknown or missing tag back to the Uno. Old "Nano" saves and full-size saves therefore load unchanged.

The pin maps need care. The Mega gets D2–D53 as user pins, with D0/D1 still present on the board as the serial pair, plus A0–A15. Its PWM pins are D2–D13 plus D44–D46. On the ESP32 I name header GPIOs as D<gpio>. TX0/RX0 (D1/D3) exist on the board but are not offered to users. The ADC1 inputs are named A0, A3, A4, A5, A6 and A7, mapped to GPIO 36, 39, 32, 33, 34 and 35. GPIOs 34, 35, 36 and 39 are input-only, so A0, A3, A6 and A7 are excluded from the analog-as-output set. Every output-capable ESP32 pin can do PWM (LEDC), so its PWM set is the digital pins plus the output-capable analog ones. Esp32PinForGpio maps a raw GPIO number back to a header name and returns null when the DevKit has no such pin. That should help when a sketch names pins by number.

For DigitalWrite I am loosening the check to accept Analog-typed pins as well as Digital ones, which matches the real hardware. Missing pins and power pins still throw. The ESP32 input-only pins are still analog-typed, so this check alone does not stop a write to them. I need to look at whether the engine or the pickers enforce input-only pins through AnalogIoPinsFor.

Other parts of the project have to change with this. The engine's AddArduino needs to take a BoardKind. The canvas controller's SwapArduinoBoard needs the same, and its placement enums probably need Mega and ESP32 entries. A WiresLostBySwap preview would let the page warn before wires on pins the new board lacks are dropped, so it should count exactly what the replay will remove. The board drawing has to lay out the new headers, and the pin name lists must match it. Any code that used a 1023 ceiling should read AnalogMaxFor instead.

Tests should check, for each board, the counts of digital and analog pins and the analog maximum: 12 digital, 6 analog and 1023 for the Uno; 12, 8 and 1023 for the Nano; 52, 16 and 1023 for the Mega; 17, 6 and 4095 for the ESP32. They should also check that every pin any picker offers exists on the board the engine builds. A block program that sets A0 HIGH should light an LED. Reversed LED wiring should still raise an error on the LED component.